The application-mode names are inconsistent: activity creation loads new activities as "Author", the drag handlers only accept "Edit", and printing renders in "Runtime". Authoring should have one mode name used everywhere, so new activities open in the same mode the editing code checks for.

Right now `ActivityCreator` gets a manager from `_activityManagerFactory()` and calls `LoadActivityFromManager(projectManager, ApplicationMode.Author)`. The drag handlers (image, video, design tool and others) reject anything unless `_mainWindow.Mode` is `Edit`, and the PDF print path passes `Runtime`. So authoring has two names, and it is easy for one path to load or test for the wrong one. I'm folding authoring into a single `Design` member and renaming the playback mode to `Use`. In this file that means loading new activities in `Design`, the same mode the drag handlers will check for.

I could keep `Author` and `Edit` as obsolete aliases. I won't, because two names for one mode is exactly what causes the mismatch. Any `switch` with separate `Author` and `Edit` cases, and any stored or serialized mode value, needs a look. While editing this file I'm also dropping the `PelteMex.Rubicon.FileSystem` using, which seems to be unused now; the build will confirm that. A test should check that a newly created activity loads in `Design` and that the drag handlers accept items in that mode.